The pressure sensor reading code fails on replies whose value sits in the last five characters. A bare five-character reply such as "012.5", or one with a short prefix such as a control byte and a space, is not parsed as 12.5. Such replies should give the right value without showing the user any dialog.

In ReadValue, the loop looks for the first character of strValue that int.TryParse accepts as a digit. It then takes Substring(i - 1, 5) from that position. The guard is i < strValue.Length - 5, so the last start position that still fits five characters, Length - 5, is never tested. For "012.5" the loop does not run at all. For "\x02 012.5" it stops after the two prefix characters and never reaches the digit. Because i is incremented after each test, a check of i <= Length - 5 lets the loop test exactly index Length - 5. Substring(i - 1, 5) then still ends inside the string. Replies shorter than five characters still skip the loop. I am making this one-character bound fix rather than trimming the reply or rewriting the parse with a pattern, so that no other reply format changes behaviour. The comment above the loop needs to describe the new bound.

ReadValue is private, so the test reaches it through reflection on a PressureSensorControl with its port opened on the simulated sensor. It should check both the bare and the prefixed reply against 12.5. It should also collect any dialogs raised while reading and assert that none appear, since a failed read probably reports to the user. The test closes the port at the end.